When a deposit below the minimum band is entered and rejected, the box and the amount kept for that term should both become the minimum. Today the reset value does not stick: the too-low or earlier amount comes back, so quotes are built on an amount that was refused.

When the deposit is under InfoTaux.BandeDebut and the quote is not internal, the code warns the user. It then writes the formatted minimum into txtDepot.Text and calls txtDepot.Focus(). Moving focus into the box raises its Enter event, and the Enter handling puts the stored amount for the term back into the box. That overwrites the minimum just written, so the Select that follows picks up the old value and stores it as the amount for that term. I still need to look at the Enter handler to confirm exactly what it writes.

The least intrusive fix is to change the order: give focus first, let Enter do its work, then set the minimum. That way the reset is the last thing written before the Select, and the Enter handler stays as it is for every other path. I am not guarding the handler with a flag, because that adds state just for this one case. If the box already has focus, Enter probably does not fire, and the order does not matter then. A test should enter a below-minimum amount for a term, move to another field, and check that both the box text and the stored amount for that term equal the formatted BandeDebut.